The charged damage reduction spell upgrade works backwards. It lowers incoming damage while the spell is idle and does nothing while the spell is being charged. The upgrade is meant to protect the player during a charge, so the reduction should apply only while charged, and heals should stay untouched.

In ChargedDamageReductionSpellUpgrade, OnBeforePlayerHealthModified returns early for heals (Delta > 0) and also when Spell.IsCharged is true. That means the reduction only runs while the spell is not charged, which is the inverse of what the upgrade's name promises. The existing test in SpellsTests locks in the wrong behaviour: right after LevelUp it hits an uncharged player for 20 and expects Max - 15. The fix is to flip the charge check to !Spell.IsCharged and to correct the comment. The heal guard stays as it is. I am flipping the condition rather than adding new state because the upgrade already keys off IsCharged.

The test needs updating as well. An uncharged hit of 20 should now cost the full 20. Then I aim, press the left button, and run long enough for the spell to charge. Another 20-point hit during the charge should cost only 15, bringing the total to Max - 35. After that I release and let the shot resolve so the later DamageMultiplierAfterMiss steps start from a clean state. I'll also check that 1.1 seconds of holding is enough to reach the charged state.